When the connector package gets its web.config, the MemoryStream behind the StreamWriter is named `sw`, which reads like a StreamWriter and clashes with the real writer beside it. Similar unclear names turn up elsewhere: `depend_map`, `property_name`, a `thisObj` alias and an `EnvUtility` alias. I want these renamed to clear, consistent names so the code is easier to read, with no change in behaviour.

In both blocks that build the connector web.config, one for the active config and one for the deactivate config, a MemoryStream named `sw` is wrapped by a StreamWriter named `writer`. The config is written through the writer, which is flushed. The stream is then rewound with Seek and passed to `zip.AddEntry` before `zip.Save()`. The name `sw` suggests a StreamWriter, so a reader can take the stream and the writer for each other. That matters here because the comment stresses that the writer must be flushed and the stream rewound before it is added. I am renaming it to `stream` in both blocks and leaving the using nesting, the flush, the seek and the entry path `files/_CMP/web.config` as they are.

The same cleanup goes through related files. `depend_map` becomes `dependencyMappings` and `property_name` becomes `dependentPropertyName`, so it no longer sits next to `propertyName` with a nearly identical name. The `thisObj` local in `SetManagedValue` is dropped in favour of a direct `GetManagedValue` call. The unused `var x` in the dispatcher callback becomes a bare `Any()` call, which keeps the enumeration. The `EnvUtility` alias becomes `Utility`; I still need to check that this does not collide with another `Utility` type in that file. Since only names and unused locals change, nothing new needs testing beyond building and running the existing tests. If a test covers packaging, it should confirm that the web.config entry still has the full written content.